The Crucible library the Threshold map code depends on now lives under the ZalraRia.Cyribex namespace, and several of its enums and parameters have been renamed. The map pin code no longer compiles against it and needs updating so the build works again without any change in behaviour.

This map file still imports ZalraRia.Meadworks.Crucible and its UI namespace. It calls MapPinColours.ForPin with a named argument, hover, and switches on LabelSide.Top when it places pin labels. After the library moves and renames, none of those names resolve. The fix is mechanical. I point the usings at ZalraRia.Cyribex.Crucible, pass the bool under the new parameter name, returnHub, and match on LabelSide.Above. The placement for that case keeps its values: an anchor at (0.5, 1), a pivot at (0.5, 0) and an offset of 2 upward.

I keep the named argument instead of dropping to a positional bool. A bare false would hide what the flag means, and it would silently bind wrong if the parameter order ever shifted. I should still check that returnHub means the same thing hover did, so the "here" pin colour stays the same.

Other files need the same treatment, and they also catch the renamed TeleportMode, AccessMode, OperationState and CartOutcome values. Some of those renames may not map one-to-one, so I need to look at each match. A build is the main check. A small test should confirm that the here-pin tint and the label anchor for the Above side come out as before.